"Im System zeigen" (show in file manager) only works on Windows and macOS. On Linux and other systems it runs "open -R", which is a macOS-only command, so nothing useful happens. Linux users should get their file manager opened at the folder that contains the file.

`ImSystemZeigen` currently makes a two-way choice. Windows gets explorer.exe with "/select," and the path. Every other system gets "open" with "-R" and the path, and the comment even admits that this assumes macOS Finder. On Linux, "open" is either missing or a different tool, so the reveal fails. I'm keeping the Windows and macOS branches as they are and adding a third case for systems that are neither. That case launches "xdg-open", which is the desktop-neutral way to open something with the user's default handler.

xdg-open has no way to select a file. If it is given the file itself, it opens the file in its associated application instead of showing where it lives. So I pass it the containing directory: `Path.GetFullPath(pfad)` first, so that relative paths resolve, and then `Path.GetDirectoryName`. That call returns null only for a root path, which a file path should not be, so I use the null-forgiving operator. UseShellExecute stays false and the process is still only started and disposed. The comment needs rewriting to describe all three cases. A test would check that on Linux the file name is xdg-open and the only argument is the parent directory.